Account ids now reach the membership API as text: user ids on graph series and the console's `RepositoryId` are strings. Callers holding such an id cannot ask which contextual groups allow multi-user profile values for that account without parsing it themselves. An id that is not a Guid should simply give no groups rather than fail.

Callers that page through a group's members with a `ref` count and no sort choice also have no matching `GetUsersFromGroup`. They need one that returns members ordered by name, ascending, with the total member count.

Today `GetAllGroupsAllowedForMultiProfileValuesByUserId` only takes a Guid. It returns the groups in `Storage.Groups` that are contextual, support multi-user profiles and list the id among their members, ordered by name. Now that account ids travel as text, every caller would need its own parse. I want a string overload beside it that uses `Guid.TryParse` and hands a parsed id to the Guid version. For anything that does not parse, null included, it returns an empty list. Such a value probably cannot match a member, since `Members` is compared against Guids, so throwing would only push error handling onto callers for a case that has one sensible answer. It also fits the monitoring side, which maps a non-Guid series id to `Guid.Empty` rather than failing.

For paging, the existing `GetUsersFromGroup` takes sort column, sort order and an `out` total. It sorts on the lower-cased user name whatever `sortBy` is. I will add a four-argument overload that takes the total by `ref` and delegates with `Name` and `Ascending`, passing the `ref` variable on as the `out` argument. Because the parameter counts differ, the two overloads do not clash over ref versus out. I am not touching how the existing overload ignores `sortBy`.

Tests should pin down three things. A valid Guid string must give the same list as the Guid overload. Null, empty or malformed text must give an empty list and no exception. The new paging overload must return name-ascending pages and set `totalRecords` to the group's member count. Callers that now hold string ids, such as the console views, still need a look to see they compile against these overloads.